The tutorial script keeps its progress in a private integer field named `i`. That name reads like a loop index and hides that the field is the tutorial's current step. Anyone changing the step logic in `next()` has to work out what it means. I want the field to have a descriptive name. Behaviour must stay exactly the same.

The field `i` is set to 0 in `Start()` after the level is read. Each call to `next()` increments it, and the new value picks what happens. At 1 the script hides pointer[1], shows pointer[2] and sets the parking message. At 2 it swaps to pointer[3] and shows the speed message. At 3 it calls `deactivate()`. Any later value does nothing. A one-letter name for a piece of tutorial state is easy to mistake for a throwaway counter, and someone might reuse or shadow it. I'm renaming it to `step`, which matches the comment in `next()` that talks about each call advancing one step.

This is a pure rename: the initial value, the increments and the comparisons against 1, 2 and 3 stay the same. The field is private, so nothing outside this class should depend on it. A quick search is still worth doing to make sure no other use of `i` in the file is missed. A test, or a manual run of level 1, should confirm that three calls walk through the same two messages and then end the tutorial, and that a fourth call does nothing.